Our image/text button control has three problems. The cached caption and alt text do not reliably follow a changed TitleID or AltID. Validation ignores the button's ValidationGroup: on the client, every validator on the page blocks the click. On the server, a postback from the button does not validate at all before Click fires. In the branch that skips the clickable setup, the control's standard attributes are not rendered. We want each button to validate only its own group, on both client and server. Its texts should follow ID changes, and it should render its normal attributes. The sibling button control should behave the same.

The Text getter caches the loaded string in ViewState["Text"]. It decides whether to reload by comparing ViewState["TitleId"] to TitleID, but nothing here writes "TitleId" next to the cached text. The AltText getter has the same problem with "AltId". So the check never reliably says which ID the cached string was loaded for. If that key is never written, unboxing null as int fails. If it is the key behind the ID property itself, the comparison is always equal and the text never reloads. That needs a look. Either way, the fix is to store the ID the text belongs to under its own key, TextId or AltTextId, whenever the text is loaded. The Text setter should also record the current TitleID. Otherwise the next get would see a missing or stale ID and replace the assigned value with a freshly loaded string. A later TitleID change should still trigger a reload, and that is what it will do.

For validation, the rendered onclick calls CheckIsNotValid(), which runs Page_ClientValidate() with no argument. I will pass ValidationGroup into the script function and on to Page_ClientValidate. An empty group still targets ungrouped validators. On the server, RaisePostBackEvent goes straight to the click handler. A custom IPostBackEventHandler does not get validation the way a stock Button does, so Page.IsValid is probably not meaningful inside Click. When CausesValidation is set, I will call Page.Validate(ValidationGroup) first, so handlers see a correct IsValid for just that group.

In AddAttributesToRender, the branch that skips the onclick setup returns without calling the base method. So ID, CssClass and style are probably missing from the markup in that state. I will add an else branch that calls base.AddAttributesToRender. The sibling button control needs the same changes: the ViewState keys, the grouped script function, the server validation, and the base attributes in its non-clickable branch.

Tests should pin down several cases. A button in group A must not be blocked by an invalid validator in group B. After a postback from that button, IsValid in Click must reflect only group A. Changing TitleID between requests must reload Text, and an explicitly set Text must survive the next read. The non-clickable state should still render the control's ID and style.